The test host that stands in for ArcMap does too little for the commands to run against it. Add Data refuses every file, so a shapefile or dBASE table cannot be put on the map. The attribute table view gets nothing back for any layer. Commands that look up the ApFramework9 work manager find nothing because it is never loaded. Stray copies of the Add Data and table members also sit inside the host's small nested classes. I want shapefiles and .dbf tables to load, layers and tables to show their rows, and the host to start with the work manager and its configuration.

Right now `Host.AddData` does one thing: it shows "Cannot add … : no layer of this kind." for every path. `Table` returns Nothing for every layer. The constructor does nothing with extensions. It walks the exported types of the `QuareVik.ToolBar` assembly and records each concrete type with a parameterless constructor under its ProgID, or under its full name when there is no ProgID. Copies of `AddData` and `Table`, each followed by an `End Class`, have also been pasted into the nested class above `ItemDef` and into `ItemDef` itself. They don't belong there and they break the class structure, so I take them out first and leave each nested class with its own members and a single closing `End Class`.

The commands reach shared services through `ApConfigData`. Its `apProgMgr` looks up "ApFramework9.ApProgWorkMgr" with `FindExtensionByCLSID` on the application, and it does that on every call. So the host has to register the extension on `App` before any command asks for it. The constructor is the right place: load the work manager with the "BrinoDor.xml" that sits next to the extension assembly, which is the same file name `ApConfigData` uses, and add the unique ID manager extension. Both happen before the type scan, so the commands created afterwards find them. I use the extension assembly's `Location` instead of the current directory, because test runners often run from somewhere else.

For `AddData` I switch on the lower-cased extension. A ".shp" path becomes a `FeatureLayer` whose feature class comes from `DataLoader.LoadShapefile`, and that layer is added to `Map`. A ".dbf" path becomes a `StandaloneTable` over `DataLoader.LoadDbf`, added through `AddStandaloneTable`. That call needs `Map` cast to the concrete `Map` class, so I still need to check that the host's map really is one, or the cast will throw. The summary mentions .asc grids, but I leave them alone for now: they fall into the `Case Else` and get the same message as before. A loader can fail on a corrupt or missing file, so I wrap the whole thing and report the exception's message in the same "Add Data" box. Throwing out of a menu click would be worse.

`Table` should serve both feature layers and standalone tables, so I key on `IDisplayTable` rather than `IFeatureLayer`, and return Nothing for anything else. The data table takes the layer's name. It has one column per field, typed `Object`, since field types vary and the grid only needs to display them. A full search with a null filter gives every row. Geometry values can't go in a grid cell, so any `IGeometry` value is replaced by the feature class's shape type name with the "esriGeometry" prefix removed. For a standalone table there is no shape type, so the name stays empty.

Some edge cases. Null attribute values pass through as whatever the row returns, probably DBNull, and the grid handles that. An empty class gives a table with columns and no rows. `Search` with recycling off keeps each row object independent, which matters because I copy the values out one row at a time.

Tests should add a shapefile through `AddData` and check that the map gains a layer. They should do the same for a .dbf and a standalone table. An unknown extension should leave the map unchanged. For `Table`, a layer built with `TestData.AddLayer` from `Square` polygons should come back with OBJECTID, the shape column reading "Polygon", the declared fields in order, and nulls kept. A command that reads `apProgMgr` should find the work manager once the host is constructed.